The `GetDescription` extension method names its parameter `enumName`, but it receives an enum value, not a name, which misleads anyone reading the code. Rename it so the identifier says what it holds, with no change in behavior. This is part of a wider cleanup of unclear local names.

`GetDescription` extends `Enum`. It looks up the field that matches `ToString()` on the argument's type and passes that field to `GetDescriptAttr`. If a `DescriptionAttribute` comes back, it returns the first one's text. Otherwise it falls back to the name text. The doc comment notes that a value with no defined member, such as a flags combination, has no field and so falls back to the name text. The parameter is called `enumName`, yet it is the enum value itself, and the code calls `ToString()` on it to get the name. Calling it `value` fixes that mismatch.

This is purely a rename. Since it is an extension method with a `this` parameter, callers almost never pass it by name. Still, I should check for any named-argument call such as `enumName:`, because the rename would break it at compile time. The logic stays identical. Existing tests should pass unchanged: one where the description attribute is present, one where it falls back to the name, and one with a flags combination.